The XML loading helpers use a cryptic abbreviated local name, `strdr`, for both a StreamReader and a StringReader. That makes the code harder to read and hides which kind of reader each block wraps. Each name should say what the reader is, with no change in behaviour.

Two XML loading routines in this utilities namespace build an `XmlReaderSettings` with `XmlResolver = null` and `DtdProcessing = DtdProcessing.Ignore`. One wraps an incoming stream in a `StreamReader`, the other wraps a string in a `StringReader`. Each then passes that reader to `XmlReader.Create` and loads the `XmlDocument`. Both use the same abbreviation, `strdr`, which reads equally well as "stream reader" or "string reader". I'm renaming them to `streamReader` and `stringReader`, which match their types and tell the two blocks apart at a glance.

This is a pure rename inside each using scope. The settings, the nested using blocks, and the existing comment that disposing the reader also closes the caller's stream all stay as they are. I considered dropping the comment or flattening the usings, but that goes beyond a naming cleanup. Since the variables are locals, nothing outside these blocks refers to them. The other files in the broader change probably get similar renames and still need a look. No new test is needed beyond the existing ones that load XML from a stream and from a string, which should still pass unchanged.